The messenger holds only one listener per object for each event name. When a second listener is added under the same name on the same object, it silently replaces the first. That means two components on one GameObject cannot both hear a message, such as several feats copied onto the player listening for success. Every listener an object adds should be heard once, and removing one should leave the others in place.

Right now MessengerInternal.s_EventRegistry maps a (GameObject, name hash) key to a single Delegate. OnListenerAdding just assigns to it, so any earlier listener is lost. OnListenerRemoving drops the key only when the stored delegate equals the handler being removed. That is why the tests place each success-judged feat on its own object. It is also why FailConditions can't share the character with LaunchedObject or PausePhysics.

The registry type stays as it is, and the value becomes a multicast delegate holding all of that object's listeners. On add, I store the handler if the key is missing. Otherwise I combine it with what is there, but only if GetInvocationList doesn't already contain it. That way the same handler added twice fires once, which matches the old single-slot behaviour for repeated adds. On remove, I use Delegate.Remove. If the result is null, the key goes; if not, the reduced delegate is written back. Switching to a list value is the obvious alternative, but a multicast delegate keeps the dictionary type, and probably every caller that invokes or casts the value, unchanged. OnBroadcastToAll still needs a look to confirm it invokes the whole delegate and not only a single target.

The Messenger doc comments that say "quietly overwriting" need to change to match. The test should add the same listener twice plus a second one. It should check that both Broadcast and BroadcastToAllListeners deliver "first" then "second", once each. Then it should remove the first and see only "second" remain.